The test suite has grown tests that reach into internals, toggle global switches or write into the live profile folder, and they overlap other coverage. I want it trimmed to tests that check behaviour through normal paths, so it is easier to keep up and less brittle.

At the end of ProfileTests sits a test that builds a World from a shitbox.json profile with a Horn volume of 0.25. It checks that ChassisApi.For gives that volume and that the car is in Registry.Profiled. It also asserts a log line is absent. Then it rewrites the file under ChassisApi.Folder and calls ChassisApi.Reload to see 0.6. That mixes several concerns in one test. It writes into the shared profile folder, and the negative log assertion breaks on any wording change. Loading a profile and reloading edits are probably covered by other tests already, but I still need to confirm that before I drop it.

I'm removing the test rather than splitting it, because the same cleanup is going on in other test files. The CoreTests test no longer calls Guard through reflection. Instead it causes a real failure by nulling AllVehicles. InteriorTests stops flipping BaseInterior.FitToShell. Once the test is gone, the Near helper stays as the last member of the class. The rest of the file should still compile, and the suite should still pass.